The string-splitting helper on c__n_webservice is called f_parse__ARRAY_string_3_f_pars1136105964, which hides its purpose and clutters every call site. Rename it to plain f_parse across the class, matching its shared helper. Behaviour, arguments and return counts must not change.

Today the static wrapper on c__n_webservice has a long mangled name whose suffix is unclear. It only forwards its text, separator and by-ref array to c__f_parse's helper and returns that count unchanged. Many webservice methods call it with "," or "|" as the separator, and in one place "},{". The shared helper is being renamed from f_parse__ARRAY_string to f_parse, so the wrapper should take the same short name. Keeping the old name as an alias would leave two spellings in use. Since this is a partial class spread across many files, every call site has to change together, this one included: the call that splits g into lsa_order after a trailing comma is trimmed.

No logic moves. The signature stays the same, with PBString text and separator, a ref PBArray, and a PBLong return, so overload resolution is not an issue. I still need to check that no other f_parse member already exists on c__n_webservice and would clash. I also need to search the project for leftover uses of the old name, including any reflective or string-based lookups. A build plus a quick test that splits "a,b," after trimming to two elements would pin this down.